The clip-to-WAV writer is hard to read and maintain. The sample conversion uses opaque names like array1, array2 and numArray, and the header is written with bare literals: the 32767 scale factor, the PCM format code 1 and the 16 bits-per-sample value. A reader has to reverse-engineer what each buffer and number means before touching the code. I want this part of the script made self-explanatory with descriptive buffer names and named values. The WAV files it produces must stay byte-for-byte the same, because existing users depend on that output.

The data writer reads the whole clip into a float buffer sized samples times channels, which covers every interleaved channel. It scales each value by 32767f into a short buffer, copies each short's two bytes into a byte buffer, and writes that to the stream. The names array1, array2 and numArray say nothing about the stages: float samples, 16-bit integers, raw bytes. I will rename them to samples, intData and bytesData. The header writer passes literals directly. The audio format is written as a ushort 1 cast inline. Bits per sample is written as BitConverter.GetBytes(16), which makes a 4-byte int, of which only the first 2 bytes are written.

I will replace those three literals with named constants: RESCALE_FACTOR for the scale, ONE for the format code and BPS for bits per sample. I still need to check that these are declared in the class with the right types, and add them if they are missing. RESCALE_FACTOR must be the float 32767f so the multiply and truncating cast round exactly as before. ONE must be a ushort so GetBytes produces two bytes. BPS should also be a 16-bit type, so the two written bytes are the whole value and not the leading half of an int. Rewriting the writer around a BinaryWriter would tidy it further, but that is a larger change than this readability cleanup needs. I am leaving the other header fields, such as the byte rate and block align arithmetic, unchanged.

A test should write a small known clip, mono and stereo, and compare the result with output from the current code byte for byte. It should specifically check the format field reads 1, the bits-per-sample field reads 16, and a 0.5 sample encodes as 16383.